The wrappers that clone records and convert group data to variants call native helpers with meaningless names such as iph and kiz. Nobody can tell what Clone or the variant conversion does without looking up the helper. The calls should use names that say what each helper does, with behaviour unchanged.

In VisualGroupBase, Clone creates an empty VisualGroup and copies the native block with Module1.iph. It then copies _DatabaseType by hand. The variant method passes the record pointer, offset by 4 bytes, to Module1.kiz. Neither name explains anything. The kiz helper in Module1 forwards to ReadRecordVariant with CResourceData and offset 4, which is exactly what SetClientUnitGroupVariant already does. I'm pointing the call at the descriptive name, SetClientUnitGroupAsVariant, and dropping the kiz duplicate. I'm not inventing a new wrapper. iph becomes CopyResourceData.

The same renames apply wherever else these names appear. LayoutGroup uses the same pair of calls. Other classes use similar short names, for example the server and user copies, the password resets and the optional-severity getters. Everything still resolves through Module1, so every caller has to move at once or the build breaks. I should search the project for any remaining references to the old names. Behaviour must not change. A test should check that a cloned group has its own m_pData, equal in content to the source, and the same _DatabaseType. It should also check that the variant output is identical to before.